The main Android screen opens with nothing on it, and it cannot move between pages. It should open on the scanning page, show the confirmation page when a scan needs confirming, and send the user to login when asked. Without this, the scanning flow cannot be used on Android.

Right now MainActivity is a plain AppCompatActivity. In OnCreate it hands itself to the IContextAccessor, and beyond that it shows no page and has no view model. The page view models need an INavigationService to move between pages, and nothing on Android provides one. I plan to make MainActivity that service itself. It will swap fragments in its fragment_container, push ConfirmationViewModel pages onto the back stack, and start LoginActivity as a fresh task. I will put this in a second part of a partial class so OnCreate stays short. Building a separate service would need its own way to reach the current activity's fragment manager. The activity already has one.

In OnCreate I set ViewModel to a new MainViewModel. I show the ScanningFragment only when savedInstanceState is null, because after a rotation the fragment manager restores the fragment already on screen and a second one would pile up. The first page is not added to the back stack, so Back does not pop it into an empty frame. The activity layout probably still needs the fragment_container id. Tests should check four things: a cold start shows the scanning page, a rotation does not add a second one, confirmation can be popped with back, and login clears the task.